The reference-position sub-menus each assign their own meaning to SelectWayCoord: Grid/GNSS, Stakeout/Measure, WorldSetup/NormalStation, ExistingPoints/Inputting and others. Readers have to work out per screen what each name means. The choice should come down to one consistent meaning everywhere: the reference points are either picked from stored coordinates or measured.

In this stakeout line-offset sub-menu, PointToSetting sets SelectWayCoord to Grid and GNSSRefPoint sets it to GNSS. Both then open StakeoutCurvePrmFragment. The comment says later screens read the value to pick the measure screen. Those screens compare against Grid to decide between the total-station fragment and the GNSS fragment. Other menus use the same property with different names for what is the same two-way choice. The shared enum is being reduced to SelectFromDB and Survey, so this file has to follow. PointToSetting maps to SelectFromDB and GNSSRefPoint maps to Survey. I am not keeping the old names as aliases, because that would keep the confusion alive.

Every reader must change at the same time. The measure-start checks that compared against Grid now have to compare against SelectFromDB. Otherwise PointToSetting would silently fall through to the GNSS screen. The survey-side menu, the corner menu, the division menu and the line-offset menu all get the same mapping. Any remaining reference to a removed name still needs a search, though the build should catch those. A test should check two things. Choosing PointToSetting leads to StakeoutMeasureFragment. Choosing GNSSRefPoint leads to StakeoutMeasureGNSSFragment.